The project folders for the launcher and the setup tool are being renamed to drop their numeric prefixes ("002_TodoWorkbench" becomes "TodoWorkbench", "001_TodoWorkbenchSetup" becomes "TodoWorkbenchSetup"). The test harness still resolves build outputs under the old folder names, so the tests cannot find the launcher output or the setup executable after the rename.

The harness takes the test run's base directory and walks up four levels to get Root. It reads the build configuration from the name of that base directory's parent. It then builds LauncherOut as Root/002_TodoWorkbench/bin/<Config>/net48, and SetupExe as the TodoWorkbenchSetup.exe inside Root/001_TodoWorkbenchSetup/bin/<Config>/net48. Once the folders lose their numeric prefixes, both paths point at directories that no longer exist. Anything that copies from LauncherOut or runs SetupExe would then fail.

The smallest fix is to change only the folder segment in each path. Root, Config and the bin/<Config>/net48 layout stay as they are. I could search for the projects instead of naming them, but that adds guesswork for little gain, so I keep the explicit names. Other places probably still use the old prefixes and need a look: the solution file, project references, and any build scripts. A test that checks both paths exist after a build would catch any future drift in the names.